In the material shop's batch buy, typing 0 still sends a purchase to the server, which refuses it with a generic "can't be done" error. The client should catch counts below one itself, send nothing, and show "Please enter a valid number".

In MaterialBatchBuyItem.OnConfirmBtn, the input is parsed into _buyNum, and the only check is whether int.TryParse fails. A typed 0 parses cleanly, so a request goes out and the server rejects it. The balance checks for gold and diamond also multiply price by buyNum rather than by the parsed _buyNum. The two agree only when OnInputChange has already copied the input across. I'll treat _buyNum <= 0 the same way as a parse failure: show message 47 and return. Then both the request and the affordability checks will use _buyNum, so they always look at the same number. Negative input falls under that same guard.

The test gets renamed to drop "by the server". It now expects "Please enter a valid number", and gold and material should stay unchanged. An earlier test may leave lblMessageEmptybtn on screen, so the test first waits for it to go away. That way the message it checks is really the one this test triggered.